The minimum label font size in the row layout is tied to the shared constant `WY`, which has nothing to do with text. If anyone retunes `WY` for geometry, narrow panels silently get smaller or larger label text. The readability floor should stay fixed at 0.55 of the base label size, whatever happens to other constants.

The code measures each row's label against the column width. The narrowest ratio wins, giving one shared `fontMin`. It then takes 2% off and clamps the result from below at `_labelBase * WY`. That floor only works because `WY` probably happens to equal 0.55. `WY` reads like a scene dimension, so the coupling is accidental: a change to `WY` for geometry would move the smallest label size with no warning. I'll write the floor as `_labelBase * 0.55f` and fix the comment to match. I won't add a new label constant, because nothing else here shares this value.

The same borrowing shows up in other places, where material values, a box depth and the `SeriesSwitch` timing reuse `WY`/`YW` as plain numbers. Those sites also need to become literals, and the doc comment that ties `YW` to the switch timing should go.

A test should pin down the floor. A very narrow panel must end with every label at exactly `_labelBase * 0.55`. A wide panel must end with `_labelBase * 0.98`, since the 2% is taken off every time. Changing `WY` must leave both results unchanged.